The code in Network that finds the active game's logic sequence number no longer matches the game root classes for Game18, Game19, Game20, Game21 and Game25. Their instance and sequence accessors now have different names. It should call each root's current accessors so the project builds and still reports the right sequence number for whichever game is running.

Network walks an else-if chain over the game root types. For each one it checks whether that root's singleton accessor returns non-null, and if so it reads that root's sequence value into num. The Game18 through Game21 and Game25 branches still call the old short accessor names (jvi/juw, kiy/kin, kuw/kul, jon/jop, hrs). Those root classes probably no longer expose these names, so this file is now out of step with them.

The current members are not all the same kind, so I have to follow each class as it is. Game18 and Game21 use an Instance property and a LogicSeq property. Game19 uses GetInstance() and GetLogicSeq(). Game20 uses S() and GetLogSeq(). UIGame25Root uses an Instance() method but keeps hsi() for the sequence. I should check each class before writing the calls, because mixing up the property and method forms will not compile. I am not adding a shared interface, to keep the change small. The order of the branches and the null checks stay the same, so which game wins does not change. Evrolia's Game17 and UIGame30Root are left alone. The main check is that the project builds. A test should also confirm that when only one of these roots is active, num gets that root's sequence value.